The static helper class behind the editor form is named Module1, and most of its members have short, meaningless names like aew, aev, bda, bdc, bez, abe, abh and abg. Reading the move, sort, render-option and shader-toggle handlers means looking each one up, and the doc comments have to explain what the names stand for. The class's own comment also says other code already knows it by a different name. I want the class and its members to have descriptive names, matching what the rest of the form uses, with no change in behaviour.

Today the form's handlers all go through Module1. The move-up and move-down handlers for meshes, materials, textures, bodies, skeletons and shaders remove the selected list-box entry, reinsert it one place away, and then call Module1.aew with the same old and new index. The sort routine does the same with index and index + 1 on each bubble step. The render key handlers set Module1.shiftDown. The colour context option and toggleShaders call Module1.bda. The animation slider fetches the skeleton with Module1.aev and hands it to Module1.bdc. toggleShaders stores the menu item's checked state in Module1.abe, and moves the effect between abh and abg. None of these names says what it does, so the comments have to carry the meaning.

The cause is only naming. The class's own summary already admits that Form1.2.cs knows it as Globals, so two names for one thing are in play. I will rename the class to Globals and give each member a name that says what it does: swapResources for aew, getResource for aev, updateRenderer for bda, animateSkeleton for bdc, newZeroed for bez, shadersOn for abe, shaderEffect for abh and savedEffect for abg. With these names, the "Shaders on." comment on the flag is no longer needed, and the note about the other name goes away too.

I could keep Module1 and add a using alias, or add thin forwarding members with good names over the old ones. Either way the project would have two names for every symbol, which is the mess I want to remove. A plain rename costs little: these are static members, and every caller is in the same project.

The behaviour must stay exactly the same. swapResources still swaps items a and b of the collection's data. updateRenderer still sets r->effect to shaderEffect when shadersOn is true and to null when it is false. toggleShaders keeps its shape: when disabling, it parks the effect in savedEffect and nulls shaderEffect. When enabling, it restores savedEffect only if shaderEffect is still null. @new, shiftDown, lastSel and speedCtr keep their names and only the class prefix changes. The doc comments that name these members, on moveResUp_Click, the sort loop, renderContextSelect, the slider handler and toggleShaders, need their wording updated so they don't point at names that no longer exist.

Other call sites have to change as well. initVariables uses bez for _appDir and textures, and @new for the undo stack and clipboard. Several test files use Module1.aev to read back saved meshes, skeletons and animations. They also use Module1.speedCtr and Module1.abe. Other files probably reference Module1 too, so I'll search the whole solution for Module1 and for each old member name before building. The compiler will catch anything I miss, because no alias is left behind.

For tests, the existing ones are the right guard once they are renamed. The shader-toggle test should still see r->effect null with shadersOn false after one click, and a non-null effect after a second click. The round-trip tests that read resources back through getResource should get the same counts and values as before. It is also worth checking that moving an entry or sorting a list still leaves the saved file's resource order matching the list box.